The rule designer crashes with a NullReferenceException when no setting service is available. The title logic already tolerates a missing setting service, but designer setup still reads folder ids from it. The designer should open anyway, with no entity or history folder.

Right now the setup builds `RuleDesignerInformation` and calls `InitializePageViews` by reading `settingService.EntityFolderID` and `settingService.HistoryFolderID` directly. A comment next to the call already admits that `settingService` is dereferenced without a null check, even though the title logic above it allows for null. So whenever the service is missing, the designer fails at this spot rather than opening. I'm keeping the fix local: I guard each read with `settingService != null ? ... : null` and pass null folder ids, and I still pass `settingService` itself through unchanged. I update the comment to match. Throwing early would defeat the tolerant title logic, so I'm not doing that.

This assumes the folder id properties and the parameters of the constructor and `InitializePageViews` accept null, which I still need to confirm. I also need to check how those callees handle null folder ids and a null `settingService`. A test should open the designer with a valid rule id and no setting service, and assert that it opens without throwing and that the designer information holds a null entity folder id.